On the phone, tapping Buy Now in a locked game's preview always ends demo mode and reloads the level, even when the purchase fails. A failed or cancelled purchase should leave the player in the preview with Buy Now still offered, instead of dropping them out as if they had bought the game.

Right now the buy handler in iPhonePreviewScript plays the click sound and calls UnlockGame(GameType) on InAppPurchasingBehaviour. It then broadcasts SetDemoMode false and reloads Application.loadedLevelName unconditionally. Nothing checks whether the store actually unlocked anything. So a failed purchase still tears down the preview and reloads as though the game were owned. Iphone3510Listener's purchase path has the same pattern, so both need the same fix. I'll gate the demo-mode broadcast and reload on IsGameUnlocked for the game type right after the UnlockGame call. If the game isn't unlocked, nothing happens and the preview stays up. This relies on UnlockGame having settled the unlock state by the time it returns. I haven't verified that. If the store reports asynchronously, a success would probably need a later path to end the demo, and that still needs a look.

A test should start iPhone3510_Root and navigate through MoreGamesButton, Hands5Tab and Bonus5 into the locked variant. It then taps BuyNow with the purchase failing. It should assert that the loaded level is still iPhone3510_Bonus_5, that BuyNow is still shown, and that no errors were logged.